When building typed objects from dictionary rows, a null value, or a value whose type doesn't convert through Convert.ChangeType, makes property assignment throw. This happens even when the value already fits the property. Such values should be assigned directly, so conversion is only attempted when it is actually needed.

Right now, for every key in the row dictionary, the code finds the property by name on objectType. It then passes the value through Convert.ChangeType to the property's type before calling SetValue. ChangeType fails on a null when the target is a value type. It also fails on any non-IConvertible value whose type differs from the property's type, even when the property is object. The comments already admit this: when the first row's value is null, the property is typed object, so any later non-convertible value breaks.

I'll read the value once. If it is null, or pi.PropertyType.IsInstanceOfType says it already fits, I pass it straight to SetValue. Otherwise I still call ChangeType, so true mismatches keep converting or throwing as before. I considered catching the exception instead, but that would hide real mismatches. A null on a value-type property still hits SetValue unchanged. Tests should cover a null first row followed by a non-IConvertible object, plus plain numeric conversion.